The help panel's text setup no longer resolves: its calls to set messages on labels go through an `OutGame` path where the message helper is probably no longer found. The panel should build again and keep the same label paths and message ids.

The help panel's `Create` fills four labels by hierarchy path through `OutGame.OutGameMessage.setMsgData`. The ids are 194, 195, 209 and 228. The helper appears to be reachable now at the top level, not under `OutGame`. Inside `namespace UI`, a partly qualified name like `OutGame.OutGameMessage` is resolved against enclosing scopes first. So the reference probably either fails or could bind to something under `UI` with the same name. Writing a bare `OutGameMessage` would have the same problem. I'm using `global::OutGameMessage` because it names the global type directly, whatever exists under `UI`. The support panel and the option panels get the same change. The option panels also move their `OutGame.OptionFlow` references to `global::OutGame.OptionFlow` so those lookups are unambiguous too.

Only the qualifier changes. The label paths and ids stay exactly as they are. That matters for the two `com_btn_001` buttons, which differ only by parent path. Other callers across the project should still be checked for the old `OutGame.OutGameMessage` form. A check should confirm the panel compiles and that each of the four labels still gets its text from the same id.